When a new competition is being set up, its award info does not pick up the rosette country the menu already has, so awards may go out with the wrong country. Also, stepping back from the open-date stage lands on the message-to-players stage, not the title stage.

When the menu resets for a new competition, it creates a fresh CompetitionAwardInfo and never copies awardRosetteCountryId into its AwardRosetteCountryId. That value probably stays at its default until something else sets it, so the rosette country is lost. I set it right where awardsInfo is created, casting to byte to match the property. Doing it there covers every fresh start, and no later stage has to remember to do it. I still need to check that awardRosetteCountryId already holds a valid value at that point and fits in a byte.

The switch case for ChooseOpenDate moves stage to SetMessageToPlayers and returns. This looks like the step-back handler, and the stage before the open date is probably SetTitle. So stepping back should land on SetTitle, and I change only that target. Tests should check that a fresh competition carries the expected rosette country id, and that stepping back from ChooseOpenDate reaches SetTitle.